When quitting from a game back to the menu, the quit's own disconnect can trigger a second menu load, so "Loading scene Menu" appears twice before the next Play. The menu should load exactly once per quit, and a test should guard this.

The GameMenuTests test already slices the output from "> click QuitBtn" onward. On that slice it asserts that no "Exception:" appears, and that after the last "Loading scene Game" the log shows "SetInputState(True)". What it does not check is how often the menu loads between the quit and the next "> click Play". The quit tears the session down, and the resulting disconnect probably has its own path back to the menu. If that path still thinks a game is active, the menu loads a second time. That is wasteful, and it can reset state the first load just set up.

I want the test to pin the count, not just check that the text is there. A Contains check would still pass when the load is doubled. So I take the substring from the quit up to the first "> click Play" and assert Regex.Matches finds exactly one "Loading scene Menu". Cutting at Play keeps the second game's later loads out of the count. The file probably needs a Regex import; I still need to check that.